Chips built for the 3D table in the test harness make no sound. When a chip splits or is placed on one, two or four cards, its sound clips are unset. The chips also have nothing to play them through. Tests need these chips to match the real prefabs so they can check which sound a chip plays.

For each value in sm_ChipValues, Table3D's setup loop builds a chip with Jetton3D, Renderer, Rigidbody and BoxCollider. It sets m_Value and the "Jetton" tag, then registers the prefab on the game controller. Jetton3D now looks up an AudioSource in Start. A chip built this way has none, so that lookup finds nothing. The chip's clip fields (m_DecompositionClip, m_JettonOn1CardClip, m_JettonOn2CardsClip, m_JettonOn4CardsClip) also stay null, so playing a sound either fails or does nothing.

My fix is to add AudioSource to the component list passed to make. Then I loop over the four field names and fill each one with set and clip, using the name without its "m_" prefix. That way the clip name, such as "JettonOn2CardsClip", is something a test can assert on. I use a loop over names instead of four separate set calls so the field name and the clip name cannot drift apart. The chips-and-panels test should check that a 5 chip on H7+H8 ends up with an AudioSource whose clip is named JettonOn2CardsClip.